The guild-war pages bring a freshly attached piece (the page itself, or a pooled reward grid) to the front through a call hanging off the parent GameObject. I want this draw-order step to live with the other shared NGUI helpers, so every screen raises items in the same, predictable way.

Right now both GangFinalWarPage spots call BringToTop as if it were a method on the parent's GameObject. The first is the constructor, after reparenting the page and zeroing its position. The second is after a pooled reward grid is shrunk by 0.7 and added to itemGrid. GangRematchWarPage and GangTurntablePanel use the same call, and the new LeaveBtn needs it too. I'm moving all of them onto one static helper in the NGUI utility class that takes the root and the item explicitly. That puts the parent-versus-child order in plain sight, and the helper sits beside SetGrey and the other draw-order functions. The old GameObject-hanging form probably has to go once no caller remains, which still needs a look.

The helper finds the highest widget depth under the root, skipping anything under the item. It then shifts the item's widgets so the lowest of them lands one above that, which keeps their order among themselves. It does the same for panels. It returns early when either argument is null. If the item has no widgets, or the root has no others, the widget depths stay as they are. A test should check that after attaching, every widget under the item sits above the rest of the root and keeps its relative order.